Receiving the server's game state update broadcast (GameStateUpdate) crashes the .NET runtime with a bus error on ARM64 devices. The message should parse correctly on ARM64 just as it does elsewhere, and its 5-byte wire format must not change.

GameStateUpdate is declared with Sequential layout and Pack=1, so in memory the int Tick sits at offset 1, right after the iState byte. The comments say DataParse fills these fields by reflection, and on ARM64 writing an int to that misaligned address stops the runtime with a bus error. Because DataParse reads the message by field order and not by the struct's memory layout, the packing is not needed to get the 5-byte format. That means I can drop Pack=1 and let the runtime align Tick normally, rather than hand-rolling a byte-offset parse for this one message.

I'll leave a comment explaining why Pack=1 is gone, and I'll reword the doc comment so it no longer ties the 5-byte size to Pack=1. Anything that relies on Marshal.SizeOf of this struct or blits raw bytes into it would change size, and that still needs checking. Other Pack=1 structs that have misaligned ints probably need the same change. A test should feed DataParse the 5 bytes and confirm that both iState and Tick come out right.